The activity manager's view of the limited-time recharge gift gets out of date. Today it is refreshed only when the LimitRecharge panel is open and receives the server's answer. Every recharge-gift response, whether the gift list or a claimed gift item, should reach the shared activity state. That way, anything outside the panel can show the current gift status and claim results.

Right now both handlers deserialize the response and only act on it through the LimitRecharge panel. The first handles GetRechargeGiftResponse, the second RechargeGiftItemResponse. When that panel's isVisable is true, the handler sends InitView via SendMessage on its mRoot, and the item handler additionally checks res.result == 0 first. If the panel is closed, the data is dropped. So whatever mActiveManager keeps about recharge gifts probably goes stale, for example red-dot or button state elsewhere.

My plan is to hand each response to mActiveManager unconditionally, right after deserializing and before the panel checks. For the item response that means before the result check too, so the manager sees failures as well. It then has to decide for itself what a non-zero result means. The panel messaging stays as it is. UpdateRechargeGiftView and UpdateRechargeGiftItemView have to exist on the manager, and their contents still need a look. A test should send each response with the panel closed and check that the manager's state changes.